In FillArray, the nested loop variables are named c and c1, which says nothing about whether they hold a row or a column. That makes the indexing into the two-dimensional array hard to check. I want them renamed to describe what they hold, with behavior left exactly as it is.

FillArray builds a string array sized by the grid's column count and row count. It walks every row, and inside that every column. When a cell in column index 1 is null, it writes "0.00" back into the grid, then stores the cell value converted to a string at position (column index, row index). The logic is fine. The trouble is the loop variables c and c1: a reader has to look up their declared types to know which is the row and which is the column. That matters because the array is indexed column-first, the reverse of what a reader might expect.

I'm renaming them to renglon and columna to match the Spanish naming already used in arrayArticulos. I'm not touching the null default, the write-back to the grid, or the index order. Since these are local loop variables, nothing outside the method needs to change. A test should confirm the same output as before: a null in column 1 comes out as "0.00" both in the grid and in the array, and each value lands at [column, row].